Schema transformation fails on complex types whose complexContent extension or restriction has no particle. That happens for an extension that only adds attributes, or a restriction that only narrows attributes or empties the content. These are valid XSD and should be accepted rather than aborting processing.

Today, when an XmlSchemaComplexContentExtension or XmlSchemaComplexContentRestriction has a null particle, the code builds a message such as "Particle on XmlSchemaComplexContentExtension is null. Data: {0}" and throws an ApplicationException. The comment there admits the extension case may only add attributes. Both shapes are legal XSD, though, so ordinary schemas cannot go through the transformation. The attributes for these derivations are probably handled earlier in the same method. If so, a missing particle just means there is no content model to record.

I want to return early in both else branches instead of throwing. I prefer that to building an empty content structure, because the other branches already handle real particles and nothing further is needed. I still need to check that callers do not expect content data to be present after this method runs. A test should cover an attribute-only extension, an attribute-narrowing restriction and an empty-content restriction. Each should finish without an exception and keep its attributes.